The SortCustom comparers sort by keys that several of our data structures do not yet carry. These are a single-precision value on point2ID, start and end dates and plank flags on queue entries, region and height on mesh entries, and height and northing on text entries. Without those keys the comparers cannot be built or tested. Each structure needs to expose the keys its comparer orders by.

Right now point2ID holds only its ID and value. typeDynamicQueue starts with timeInQueue and timeOld. The partial meshStructure carries assignedRes, IsEndBulkhead and fixedHeight, and the partial indexTextStructure carries only distFromCamera. SortTimeQueue, Point2IDSortFbyValue, ResSort and the two text sorts need more. I'll give point2ID a read-only valueF that returns CSng(value) rather than a second stored field, so nothing can drift from value. The cost is single-precision rounding, which is fine for ordering. On the other structures I add public fields: dateStartDynamics, dateEnd and the PlankDim, PlankFS and PlankRamp flags on the queue entry, Region and Y on the mesh partial, and y and z on the text partial. Each gets a doc comment naming the comparer that uses it, and the meshStructure summary becomes "sort keys" because it is no longer only about resistance.

Elsewhere, Point4F needs a Point property for SortPoint5F. Defaults matter too: unset dates are Date.MinValue and flags are False. Tests should pin these cases. Overlapping, unflagged queue entries order by end date. Non-overlapping entries, or any entry with a flag set, compare 0. Point2IDSortFbyValue orders by value, ResSort orders by region then Y, and the text sorts order by z then y.